When a customer is loaded into the order dialog, the combo boxes are not filled in reliably. If the customer record has an empty tax type, withholding type or representative, that selection can fail. The default withholding type can fail in the same way. The tariff (or tariff group) combo sometimes stays unselected even when the customer has a valid tariff. Choosing a customer should always load cleanly. Missing values should simply leave the combo unmatched, and the customer's tariff should be picked every time. Otherwise users have to correct the order by hand.

When a customer is chosen, the order dialog copies fields from the customer row into several combo boxes through SelectedValue: cbTipoIVA, cbTipoRetencion, cbRepresentante and cbTarifas. The code reads each value with ExtraeCampo. For NIVA, NRetencion and NRepresentante it passes no default, so a null column comes back as whatever ExtraeCampo falls back to. That is probably Nothing. Assigning Nothing to SelectedValue on a data-bound ListControl is probably what breaks: the lookup of a null key is likely to raise an error instead of just matching no item. The predefined-withholding branch, which runs a query on TiposRetencion WHERE Predefinido=1, has the same shape and the same exposure.

The fix I want is to pass an explicit empty string as the default on those calls. An empty string never matches a real key, so the combo ends up with no match instead of failing. That is the behaviour users expect for a missing value. I considered wrapping each assignment in a null check. Supplying the default to ExtraeCampo is shorter, and it matches how the rest of this method already calls the helper, for example the 0 and False defaults elsewhere. The representative branch already checks the joined Representante name and falls back to SelectedIndex = 0 when it is empty. My change only matters for the odd case where the name is present but the number is null.

The tariff combo is a different problem. It already passes 0 as the default, yet selection can silently miss. SelectedValue matches items by equality, and a boxed value of a different numeric type, or a string, does not equal the Integer held in the bound list. That type difference between the database value and the list is my inference about why it misses. Wrapping the result in CInt makes the value match the list's type for both the NGrupoTarifa and the NTarifa branch, whichever one Aplicacion.FuncionamientoGruposTarifas picks. A non-numeric value would make CInt throw, but these are numeric key columns, so I don't expect that.

The same patterns exist elsewhere and should be fixed together so the forms behave the same way. The other order-dialog spot that loads the default withholding type needs it. frmClientes needs it for country, province, town, tax type, withholding and both representatives. dlgDatosEmpresa needs it for its country, province and town lookups. dlgPresupuesto needs it for its tariff selection. I also need to check whether any remaining ExtraeCampo call feeding SelectedValue still omits a default.

A test should load a customer whose NIVA, NRetencion and NRepresentante are null, with a non-empty Representante name in the last case. The dialog should open without error and leave those combos unmatched. A second test should load a customer with a valid NTarifa, and another with a valid NGrupoTarifa, and check that cbTarifas actually selects the corresponding item in each mode. It should also run the predefined-withholding path with a null NRetencion.